On the VIP page, once the daily gift of the current tier is taken, paging with the right arrow to the next tier still shows that tier's gift as taken, even though the player has not reached it. The "already got" mark should only appear for gifts actually taken, so players aren't misled about tiers.

The Job 45 test clicks the VIP button, takes the daily gift with `daygift/Btn_get`, and dismisses the reward popup. It then checks only that `Btn_get`'s `BoxCollider` is disabled before following the tab to the pack list. That catches a gift still claimable, but nothing checks what the page shows when browsing other tiers. The "taken" state looks like it is kept per page rather than per tier, so the `mltext_alreadget` mark probably sticks when the right arrow moves to a tier not yet reached. The fix belongs in the page code that refreshes `daygift` on a tier change; it should take the taken state from the tier being shown. Exactly where that lives still needs a look.

The test should first wait for `mltext_alreadget` on the current tier, so the mark's appearance after claiming is confirmed. It then clicks `Btn_RightArrow` and waits until that mark is gone. I use `Until` rather than an immediate `Find`, because the refresh may land a frame later. The existing collider assertion and the tab-to-pack-list steps stay as they are.